In the backup-progress presenter, `ReadResources` keeps the resource manager in a local variable named `m_ObjResManager`. In this codebase the `m_` prefix marks instance fields, such as `m_ObjSysFrmBackupProgress`, which the same method uses on every line. A reader can easily take the local for a field and look for a declaration that does not exist. The local should follow the naming convention for locals so the two are easy to tell apart. This is part of a wider cleanup of misnamed locals across the presenters and the model. Behaviour and the labels shown on the form must stay exactly the same.

`ReadResources` gets a `PelneFen.ClassResourceManager` from `Common.GetResourceManager()` and stores it in a local called `m_ObjResManager`. It then calls `GetString` once per key with `AppSettings.AppLanguage` and assigns each result to a property of `m_ObjSysFrmBackupProgress`. The keys cover the count, current folder name, rate, pause button, progress label, status line, rate unit, two grid column headers and the destination path header. The status line is built from two lookups joined by a literal separator.

The code works. The trouble is readability. Every line of the method pairs `this.m_ObjSysFrmBackupProgress`, which is a real field, with `m_ObjResManager`, which looks like one and is not. Someone scanning the method could think the resource manager is cached on the presenter, and could go looking for a field declaration or worry about its lifetime across calls. The name suggests a design the code does not have.

I'll rename the local to `l_ObjResManager`. This keeps the existing Hungarian-style `Obj` infix and swaps only the scope prefix, so the name still lines up visually with the field it sits beside. I considered the style used in the other methods being cleaned up at the same time, such as `oConnection` or the `lst…` names like `lstHistoryDetails`, `lstUserNames` and `lstCredentials`. That would drop the prefix entirely and make this method look unlike its neighbours, which keep `m_Obj…` for fields. An `l_` prefix signals "local" just as plainly while keeping the established shape.

I also considered promoting the resource manager to a real field so the name becomes true. That would change lifetime and state for no benefit. The method fetches it fresh each time, and I want this to stay a pure rename with zero behavioural change.

There are no real edge cases for a local rename. I do need to make sure every use inside the method changes, including both lookups on the status-text line, or the build breaks. I should also check the method does not already declare an `l_ObjResManager`, and that the class has no field of that name the local would shadow. The resource keys are left exactly as they are, including the misspelled `BACKUPPROGRESS_CUREENT_FOLDER_NAME`. Fixing that spelling would break the lookup unless the resource files changed too, and that is out of scope.

Nothing outside this method refers to a local, so no callers change. The sibling renames in the data-access and presenter code are independent and touch only their own methods. No automated test is strictly needed beyond a successful compile. If there is a test around the progress form, it should check that after `ReadResources` each text property (`LblCountsText`, `LblCurrentFolderNameText`, `LblRateText`, `BtnPauseText`, `LblProgressText`, `LblStatusText`, `LblUnitText`, `DgvColItemName`, `DgvColItemCount`, `DestinationPathHeader`) still receives the same localized string for a given `AppSettings.AppLanguage`. `LblStatusText` should still be the two status strings joined by the pipe separator with its surrounding spaces.